Several test classes each keep a private copy of the same helpers: the tap-and-wait-for-reply routine, plus the lobby setup, the screen-text dump, the message box helpers and the guild creation steps. The copies have already drifted apart. Each should exist once, shared by every test that needs it.

BattlePopupTests has its own static Tap. It runs the tap, takes the packet for the code from NetWorkObject, wraps the packet's netCallback so the result is recorded and then passed on to the screen's callback, and waits until the result is no longer Network_Fail. DungeonTests has a nearly identical Tap, but its wrapper calls screens(c) without a null check, so it would throw if the screen set no callback. HeroRequestsTests has the guarded form. The guild-making steps have drifted too. One copy waits only for the members list, another also waits for the LbMyGrade label. I will move the guarded Tap into GameHost as a public static method. These test classes already pull in GameHost with using static, so the call sites can stay as they are.

Deleting the local copy is then enough here. The other classes lose their Lobby, Screen, Message, Confirm and guild-making copies in the same way. The shared MakeGuild keeps the stricter wait, which is a small change in behaviour for DragJobsTests. The existing tests should still pass. I need to check that no class keeps a local Tap or Screen that would shadow the GameHost version or become ambiguous with it. I also need to check that Action and ErrorCode resolve in GameHost's file.